Late in the trial, the registration reminder always says "Registration is required in the next 10 days" for a 30-day trial, however many days are really left. Users get a wrong count. The reminder should state the actual days remaining, and still stay silent earlier in the trial.

Right now the loop steps i back one day at a time. It stops silently once the date i days ago reaches the key's date. If that has not happened by i = 20, the else branch shows the message with PassNoOfDays minus i and stops there. So the message only ever uses i = 20, and it always reads N minus 20, whatever the key's real age is. The comment above the loop even describes this.

I'll move the message into the branch where the date is reached, because that is where i equals the key's age in days. There it shows PassNoOfDays minus i when i is over 20, then breaks either way. A key exactly 20 days old still gets no message, as it does today. When no match is found before PassNoOfDays, the loop ends without a message. That case is probably left to the trial-over path, but it needs a look. The comment needs rewriting too. A test should check that a key 25 days old gives exactly "Registration is required in the next 5 days", and that a key 10 days old gives no message at all.